In the bet slot UI script, the pointer-enter handler, the suggestion-box refresh routine, and the pointer-exit handler each hold the bet slot info panel (either `betSlotInfoUI` or `betSlotInfoRUI` from the UI manager) in a local variable called `obj`. That name says nothing about what it holds. In methods that also deal with animators, the insufficient-balance box and seat data, this makes the code harder to read and review. The variable should be renamed to something that clearly says it is the bet info panel. Behaviour must stay exactly the same.

Today three places in this class take a `GameObject` reference from `UIManager.Instance`. It is `betSlotInfoUI` by default, or `betSlotInfoRUI` when `seat.Length == 3`, and it lands in a local named `obj`. In the pointer-enter path the code hides that panel when `insuffBalBox` is active. Otherwise it returns early if the panel is null, writes `NumberTxt`, `PlayForTxt` and `WinTxt`, activates the panel when `hasPlayInSeat` is true, and moves it to `transform.position + offset`. `RefreshSuggestionBox` does the same updates behind a non-null check and activates the panel only when `seatAmount > 0 && hasPlayInSeat && onMouseOver`. The exit path picks the panel with a length-2 / length-3 / default branch, returns if it is null, and deactivates it.

The problem is readability, not behaviour. `obj` sits next to `animator`, `insuffBalBox` and `gameController` in fairly long nested blocks. A reader has to trace back to the assignment to learn that it is the bet info panel. The surrounding comments talk about "the box", which makes the mapping even looser.

I'll rename the local to `betInfoUI` in all three methods. Each one is a method-local declaration, so the rename stays inside those scopes and nothing outside the class depends on it. I thought about pulling the duplicated selection logic (pick `betSlotInfoRUI` for three-character seats, else `betSlotInfoUI`) into a helper, or caching the three `Text` components. That would change structure, and in the exit path the selection has a slightly different shape with an explicit length-2 branch. Folding that in is a separate decision. For now I'm keeping this a pure rename so it can be reviewed at a glance.

I have to be careful to hit every use, including the null checks (`== null` in enter and exit, `!= null` in refresh), the `SetActive` calls, and the position assignment. A missed occurrence would fail to compile, so the compiler catches partial renames. I also need to check that `betInfoUI` doesn't clash with an existing field or another local in these scopes. If the class had a field with that name, the local would silently shadow it. I should look through the rest of the class for that before settling on the name. The exit path still has an odd double semicolon after the `insuffBalBox` assignment. It is harmless, and I'll leave it alone to keep the change focused.

No other files need to change, since these are locals. Serialized fields and inspector bindings are untouched, so scenes and prefabs are unaffected.

For verification, existing behaviour should be pinned down rather than new behaviour tested. With a two-character seat holding a bet, hovering should show `betSlotInfoUI` with the seat, amount and `seatAmount * betPrice`. A three-character seat should use `betSlotInfoRUI` with the negative x offset. When the insufficient-balance box is active, hovering should hide the panel. Pointer exit should deactivate the matching panel. A quick play-mode check of these cases, or an edit-mode test that drives the handlers with a stub `UIManager`, should give identical results before and after.